There are two problems with the guided wave radar quick settings. After a read from the device, the minimum resolution box is not refreshed. It keeps whatever the user typed and keeps its edited background colour, so the screen does not match the device.

Sending the closed-loop threshold also breaks on bad input. A value outside 0–3.3 V, or text that is not a number, throws an exception instead of telling the user what is wrong.

Wanted: the read fills in minimum resolution like its neighbouring fields do. An invalid threshold is refused with a clear message in the user's language, and nothing is sent.

In the read handler, the guide branch fills in confirm time from reply offset 20 and following from offset 28, and resets each box's background to SystemColors.Window. It skips minimum resolution on purpose, and a comment says so. I see no reason to keep that gap: the value at offset 24 sits between the other two and is the same kind of float. I'll read it with BT.Hart_ByteArrayToFloat at offset 24, format it with Form1.floatDisplayLength, and reset its colour in the same way, then drop the comment that describes the skip.

The threshold send has two ways to fail. When threshold_select is not 1, it scales the volts in textBox_axispositiony1_value onto 0–255 and formats with "f0". It then calls byte.Parse on the result, which throws OverflowException when the scaled value falls outside the byte range. float.Parse throws FormatException on text that is not a number. For the range case I'll switch to byte.TryParse into currentSendBuffer_SAFE[3]. On failure I'll show a message, in Chinese or English depending on Properties.Settings.Default.Language, and return false before Hart_ByteFrameArraySend runs. Catching the exception around the whole expression would also stop the crash, but it would mix the range case with the bad-text case and hide which one happened.

Bad text is better caught earlier. The quick-setting branches that send these axis boxes over HART will call serialconnect.FloatInput_ValueCheck_Function on the relevant boxes before starting, so float.Parse here can assume a number. Any other caller of this send path still needs a look. A test should send a threshold just above 3.3 V and confirm the refusal message appears and no frame goes out. 1.0 V should still send 77, and threshold_select 1 should still echo threshold_read. A read test should confirm the minimum resolution box shows the offset-24 value with a normal background.